The room light is supposed to dim a little at each dream stage, but at stage 9 it drops too far. It falls to the same level as stage 11 and then brightens at stage 10. The dimming should be steady and only ever get darker as the stages advance.

LightScript sets the Light component's intensity from a chain of checks on the static DreamLights counter. From stage 6 on, the visible values step down by 0.05 each time: 0.55, 0.5, 0.45, then 0.3 at stage 9, then 0.35 at 10, 0.3 at 11 and 0.25 at 12. Stage 9 breaks the pattern. It looks like a typo, because 0.3 duplicates the value for stage 11. Setting stage 9 to 0.4 restores the 0.05 step between 0.45 and 0.35. I'm keeping the per-stage chain as it is rather than replacing it with a formula, because the earlier stages may not follow a regular step and I only want to fix the one bad value.

A test should load the main level, step through stages 0 to 17, and check that the "RoomLight" intensity strictly falls at every stage. That check catches this kind of regression anywhere in the table. It should also confirm that the game-over intensity is still 3. The stages I don't see here still need a look to make sure nothing else is out of order.